Game code reaches shared managers through a verbose generic form, Singleton<GameManager>.Instance, all over the place. The same goes for BeltObjectManager, GameOverUnlockScreen and Social. This is noisy and hard to read, and it hides which class is actually being used. Every call site should refer to the manager by its own name, for example GameManager.Instance. Game state, scoring, highscore saving, unlock display and sharing must all behave exactly as they do now.

In the score screen, the state-change handler switches on Singleton<GameManager>.Instance.gameState. On GAMEOVER it saves the score as the new highscore for the current mode when it beats the stored one. Update refreshes ScoreText and sets newHighscore while PLAYING. All of these reads go through the generic Singleton<T>.Instance form. Since GameManager, BeltObjectManager, GameOverUnlockScreen and Social probably derive from Singleton<T> (the menus and Social visibly do), the static Instance can be reached through the derived class name. That resolves to the same member with the same behaviour. I could instead add a wrapper or cache a local reference in each script. But plain name-qualified access keeps every call site equivalent and readable, and it needs nothing new. I'll check that GameManager really inherits from Singleton<GameManager> and doesn't hide Instance with a member of its own. If it declares its own Instance, the semantics could differ.

The edit is purely mechanical, and it has to be applied everywhere for consistency: ScoreScreen, Social, GameOverMenu, MainMenu, Zaag and the remaining scripts. I'll grep for any leftover "Singleton<". The comparisons stay as they are. The highscore is written only when the score is strictly greater, and newHighscore is still never cleared. Both stay outside this change. There is no new logic, so the check is that everything compiles. A play-through should also confirm that the highscore is saved on game over, that sharing returns to GAMEOVER, and that the unlock screen still gates the buttons.